When the black hole spawns units in range mode, their size comes from the individual unit entry's scale setting rather than from the range's own scale. Range spawns should use the range's scale, so designers can size range waves as configured.

Right now, every spawned unit's localScale is multiplied by 1 plus unitFight[point].scale times 0.01. That is fine when a unit is picked from a specific unitFight entry. When isRange is true, though, the spawn probably comes from a range setup with its own scale value, and that value is ignored. The simplest fix sits where the scaling happens: choose scale when isRange is set, otherwise keep unitFight[point].scale. The 0.01 percentage conversion stays the same. I still need to check that scale is set before this point in range mode. If it is left at zero, range units would keep their prefab size, which is probably acceptable. A test should spawn one range unit and one non-range unit with different scale values and check each resulting localScale.

While I am in this file, the comment in the enable path is misleading. It says the first wave waits interval seconds. The code sets runTime to Time.time plus interval, but it also sets onReady to false. As I read the update logic, that probably makes the first wave start at once, and I should confirm this before rewording the comment to say so. I am changing only the comment here, not the timing.